The setup code in our custom WebView renderer is harder to follow than it needs to be. The URL that everything depends on is declared as an empty string and assigned a few lines later. Its name suggests a LinkedIn address, but it is actually the job portal's apply-with-LinkedIn widget page. The JavaScript bridge class also uses a capitalised constructor parameter and a misleading "hybrid" name for the renderer it looks up. Please tidy up this naming and declaration so the code reads clearly. Behaviour must not change: the same URL, the same host matching, and the same data forwarding.

Right now the element-changed path declares `urlLinkedin` as `string.Empty`, sets `dataMode`, works out `jobId` with a fallback to "1", and then assigns `urlLinkedin` from the portal's widget address. That value is used twice. Its host is parsed into `_widgetHost`, and it is passed to our `WebViewClient`. The initial load still goes to LinkedIn's login page. Later in the same block, `new CustomLinkedinWebChromeClient()` is kept in a `webClient` local that is used only once. In `JSInterface`, the constructor takes `WebViewRenderer` in PascalCase, which reads like a type name. The callback pulls the target out of the weak reference into a local called `hybridRenderer`, a name that means nothing in this class.

Nothing here is broken. The problem is that the names mislead. `urlLinkedin` makes a reader think the widget host check compares against LinkedIn's host, when it compares against the portal's host. That is exactly the wrong reading of the rule stated in the comment above the `Invoke` check. So I'll declare the URL once, where it's built, as `widgetUrl`, and use that name for both the host parse and the `WebViewClient` argument. I'll pass the chrome client straight into `SetWebChromeClient`. In `JSInterface` I'll rename the constructor parameter and the pattern variable to `renderer`. I'm not touching the field `customWebViewRenderer`, the `dataMode` local, or the JS interface name "androidNative", because JavaScript refers to that name.

I need to check a few scoping details. The `out CustomWebViewRenderer renderer` declared in the `if` belongs to the callback method's scope. The constructor's `renderer` parameter lives in a different method, so the two don't collide. I still need to confirm that no other local or parameter called `renderer` exists in the callback method, or the pattern variable won't compile. Inside `JSInterface`, the outer class's members are also in scope unqualified, but a local or parameter may legally shadow them. I also have to keep the order of the conditions as it is: null reference, then `TryGetTarget`, then non-empty `_widgetHost`, then the `OrdinalIgnoreCase` comparison of `_pageHost` against `_widgetHost`. That order keeps short-circuiting the same, so a collected renderer still drops the data.

Since this is meant to change no behaviour, tests should pin down the things a rename could quietly break. The URL handed to the web view client should contain the job code, with "1" used when `JobID` is null or empty, and should carry `datamode=BUTTON_DATA`. `_widgetHost` should be that URL's host. The bridge should forward data to `InvokeAction` only when the page host matches the widget host regardless of case. It should drop data when the hosts differ, when `_widgetHost` is empty, or when the renderer has been collected.